On the installation materials summary page (装材汇总), the batch settings command (装材汇总.批量设置) does not yet work. A user should be able to pick an Excel workbook (.xls or .xlsx) whose rows name items and say, with 是/否, whether their materials are owner-supplied (甲供) and whether they count as three-materials (三材). Running the command should write those marks onto the materials of the items selected on the page and leave other lines alone. Without this, users have to set these marks line by line across a project.

The batch settings action on the materials summary page probably already holds the flow. It collects the names of the selected rows' items, asks for a file, reads the workbook and walks its first sheet's rows. That flow probably leans on members that the page's action class and Fxgc do not yet provide: the file prompt, a yes/no reader, the sorted and full lists of sub-item works, market-data switches, and a per-item writer on Fxgc. There is also no helper that turns a workbook into a DataSet. Until these exist, the command cannot run.

I want to keep that flow and give it the members it reads, each doing the least that is correct. Rewriting the command into something new is the other option, but it would drift from the code around it. So `布价钱` is true, which means rows are read straight from the first sheet. `切换布尔市场数据获取` is false, so the second, market sheet is not used, and `ClearZlsInZc` is false, so the budget tables are not cleared. `是否_` treats only a trimmed "是" as yes. The workbook reader uses NPOI's WorkbookFactory so that both .xls and .xlsx open. It makes one table per sheet, takes the first row as column names and formats every cell as text, so "1" and "是" compare as strings. Empty or repeated headers get a "列n" name, and missing rows are skipped. On Fxgc, the writer sets ClTsbz to "甲供" when bhbh is yes and clears it when no. It sets the "三材" extended value from gljnumjg and returns the price-table ids. If the item is not one of this work's items, it writes nothing.

A few edge cases need care. The dialog should filter on "Excel文件|*.xls;*.xlsx" and return "" on cancel, so the command can stop. Names are deduplicated, because several selected rows may share one item. The three-materials price lookup also has to read the new "三材" mark, taking the first price per code.

The test should build a project with one work holding two items. One is a pipe item whose ration carries a main material. The other is a pump with an equipment line. I write a temp .xlsx with a "设置" sheet that has rows for both items, both marked 甲供, plus a "市场" sheet. Then I open the page, select only the first node, answer the file dialog with that path and run "装材汇总.批量设置". The test pins down that the pipe becomes 甲供 with 三材 set to true, and that the pump line's ClTsbz stays null even though its workbook row says 是. That holds either because only selected items are written or because equipment lines are not materials. The temp file is deleted and the view closed in a finally block.